After any postback on a page that carries the SnowFall module, the effects disappear. The snowfall and the popup banner both stop until the page is loaded fresh, because nothing re-emits their scripts. A second problem: when two popup-banner modules sit on one page, only the first banner's settings are emitted, so the other banner never appears. Both effects should survive postbacks, and every banner module on a page should get its own banner.

At present, ShowSnowFall and ShowPopupBanner are called from inside the first-load branch of the load handler. That is the same branch that sets up lnkSettings. Startup scripts registered through Page.ClientScript are not carried across a postback, so on a postback neither the snowfall call nor the raptorize call is written into the page. I will move both calls out of that branch so they run on every load. The lnkSettings setup stays where it is. I considered keeping the first-load guard and relying on view state, but startup scripts aren't stored there, so I have to re-register them each time. The IsStartupScriptRegistered checks already guard against double registration within one request.

The banner's startup script key is fixed as "DallaTo.SnowFall.Raptorize". The second module on the page sees that key as already registered and skips its call. Adding ModuleId to the key gives each module its own raptorize call. The include script for jquery.raptorize should still be registered once under its own key.

For tests, the helper that posts the settings form needs a general Post(path, fields) so a test can post a module page back. The tests should check three things after a postback: the snowfall call is still emitted; the banner's element id appears exactly once, so no duplicate markup appears; and the banner's raptorize call is present.